The radar drawing code is hard to read because of unclear local names. In the blip-drawing part, two screen positions are called Pos_ and Pos2_, and they do not say that one is where the blip sits on the radar plane and the other is its raised icon. The per-tag lookup result is called level and carries a redundant cast. These names should describe what each value is, with no change to what is drawn.

Inside the loop over RadaObjects, the code calls GameObject.FindGameObjectsWithTag(RC.TagName), stores the result in a variable named level, and calls drawBlip on each object. The call already returns GameObject[], so the "as GameObject[]" cast does nothing. Calling the array "level" suggests a scene or level, when it is just the objects with that tag, so I'll rename it to tagged and drop the cast. The comment noting that the search runs on every GUI event stays. Moving or caching the search is a separate concern and not part of this cleanup.

In the blip drawing, Pos_ is the point on the radar plane at (mapCenter.x + radarX, mapCenter.y - radarY). Pos2_ is the same point raised by VertDistance * mapScale, which is where the icon texture is drawn. Drawing.DrawLine joins the two to show height. I'll rename them planePos and iconPos so the existing comment about the height line reads naturally. The arithmetic, int casts, color, transparency handling and line width all stay the same. The GUI.DrawTexture rect still computes its own coordinates inline, and I'm leaving that alone.

Both variables are locals, so nothing outside the method should need to change, though it's worth a quick check that the old names aren't used later in the method. A test, or a visual check, should confirm that blips and their height lines render in the same places as before.